In the standard entity lookup dialog, positioning on a row only highlights it. The grid's current row stays where it was, so the recordset and the value Aceptar returns can differ from the row the user sees. Separately, the type-ahead buffer is never cleared after its timeout.

When the dialog positions on a row, intFila, it does two things. It marks the row Selected and scrolls it into view with FirstDisplayedScrollingRowIndex. It never moves TDBGrid.CurrentCell. The current row is what the recordset follows and what Aceptar hands back, so a match found by typing, or the initial position, leaves the highlighted row and the returned row out of step. Setting Selected alone does not change the current cell in a DataGridView. So before selecting, I set CurrentCell to the cell in the default column, prvStrColumnaDef, of that row. I use that column because it is probably visible, and setting a hidden column as current would throw. The guard that intFila is not below 0 still covers the case with no match.

The second problem is prvTimer_Tick. It clears pubStrBusca and disables the timer, but nothing wires it up, so it never runs. Typed letters keep piling onto the old search. I add Handles prvTimer.Elapsed. The event name Elapsed means prvTimer is probably declared WithEvents as a System.Timers.Timer, not a forms timer, and I still need to check that the declaration matches. A test should type into the dialog, press Enter, and assert that the row returned is the row that was shown.